The 32-bit pixel struct VGP<T> names its channel fields V7A, n71, I7Q and I7F. Nothing in those names says which one is blue, green, red or alpha, so every reader has to check the constructor or a doc comment to find out. The swaps, blends, TIFF writer, bilinear sampler and tests are hard to review, and swapped channels are easy to miss. The fields should carry their real channel names (Blue, Green, Red, Alpha), and behaviour should not change.

Today VGP<T> holds four public fields, V7A, n71, I7Q and I7F. The constructor takes blue, green, red and alpha and assigns them to those fields in that order, and the summary comment spells out the same mapping. So the meaning already exists. It just isn't in the names, which are unclear. Code such as SwapRedBlue, CopyRGBA, BlendOver, the equality helper a7O and the interpolation path all read like puzzles. A line that sets d.V7A = s.I7Q only makes sense once you know it copies red into blue.

I'll rename the fields themselves to Blue, Green, Red and Alpha and keep the declaration order, so memory layout and constructor argument order stay as they are. That matters because the sampler fills a pixel straight from raw bytes p[0..2], with alpha only when Channels is 4, and the TIFF writer emits Red, Green, Blue, Alpha per pixel. Adding alias properties over the old fields would leave the confusing names in place and split call sites between two spellings, so I prefer a straight rename. The struct comment can then drop the parenthesised list, since the names now carry it.

Every use has to move over: the struct, RasterImage (SwapRedBlue, the apply loop, BlendOver and its comment, the linear-mix comment), a7O, the SylaNor map source and scene code, the TIFF writer, the sampler, and the tests. Other files probably touch these fields as well and still need a look. The tests keep their expected values. Reading p.Blue, p.Green, p.Red, p.Alpha as 200, 101, 20, 255, together with the crop, flip and MakeTransparent checks, should pin down that the rename moved no channel.